The old catch-all Utils helper class is being split into focused helpers under the NorvaBex.Utils namespace. CategoryLabelScript still calls Utils.Intersection when it picks the category label that best overlaps the screen. It needs to use the new bounds helper so the project compiles again. The label choice must stay the same.

CategoryLabelScript walks LevelSelect.categoryObjects. For each entry it takes the intersection of the object's bounds with MainScript.screenBounds and keeps the category with the widest overlap on the x axis. It gets that intersection from Utils.Intersection. Elsewhere in the project, bounds operations are moving to BoundsExt in NorvaBex.Utils, vector ones to VectorExt and transform ones to TransformExt. Once that split lands, the bare Utils call will probably no longer resolve here.

The fix is to import NorvaBex.Utils and call BoundsExt.Intersection. ConstraintBox2 and the other scripts are updated the same way, so I keep the explicit static-call form rather than switching to extension syntax. The comparison logic, the Easy default and the x-only measure stay as they are. A test should pin down that, with two categories partly on screen, the one with the larger horizontal overlap becomes the label. I still need to check that BoundsExt.Intersection returns the same result as the old Utils.Intersection.